When the IRIG demo hits a driver error, such as no board at the chosen device number, it prints "Init_Timers returned" (or the matching message for the failing call) with whatever the error buffer already held, not the driver's error text. The user cannot tell what went wrong. Also, while waiting for the IRIG signal, a single keypress is not enough to stop the wait: the demo needs a second key before it checks for Escape. Every failing call should report the real error text, and one Escape press should end the wait.

Each error branch in the IRIG demo calls Exc4000ST.Get_Error_String_4000 with Convert.ToString(errstring) as the output argument. errstring is a StringBuilder, so Convert.ToString makes a new string from it. The native code writes into that temporary string, and the buffer is then dropped. The next Console.WriteLine concatenates errstring, which has not changed, so the user sees a prefix like "Init_Timers returned " followed by stale or empty text. The comment on the first call already says this. The same pattern repeats in every branch: Init_Timers, both IsIrigTimeavail checks, GetIrigSeconds in two places, and GetIrigTime.

The fix is to pass errstring itself, so the marshaller hands the native side a writable buffer and copies the result back. The other obvious option is to keep a string argument and build a new string from a return value. The declaration, though, already takes a length (ERRLEN) plus a buffer, which is the usual StringBuilder out-buffer pattern. If the P/Invoke declaration in Exc4000ST currently takes a string, it has to take a StringBuilder instead. I still need to check that declaration. errstring should also be created with capacity ERRLEN, so the native side never writes past what the managed buffer holds. I'll check that where it is constructed.

The second problem is in the wait loop. When Console.KeyAvailable is true, the code calls Cmd.ReadKey() and then Console.ReadKey() in the if condition. The first read uses up the key the user pressed. The second blocks for another key, and only that second key is tested against Escape. Removing the extra Cmd.ReadKey() means the key that set KeyAvailable is the one checked. Since KeyAvailable is true at that point, Console.ReadKey() returns without blocking. The Cmd.IsCmd term still breaks out in command-line mode, but only after a key is already waiting, because it sits inside the KeyAvailable check and comes after the ReadKey in the || expression. I'll rewrite the comment to describe the single read, so it no longer explains a bug that is gone. The other Cmd.ReadKey() calls, at the "Press any key" prompts, stay as they are.

The timer demo has the same error-string bug, and a worse version of it. err_string there is a one-element char array passed through Convert.ToString, and its messages use "%s". Console.WriteLine does not expand "%s", so the text prints literally. That demo needs err_string as a StringBuilder of ERRLEN and its placeholders changed to {0}. Other demos in the suite probably copy the Convert.ToString pattern too, and I should search for it across all of them.

Edge cases: if Get_Error_String_4000 fails, errstring holds whatever it held before. That is no worse than now. When several errors happen in one run, I expect the native call to overwrite the buffer from its start, but I haven't confirmed that. In command-line mode, Escape handling and IsCmd behave as described above.

For tests, the cheapest reliable failure is asking for a device number with no board. The timer demo can be run with device 7, and the test asserts that the output contains "Init_Timers returned no board at this device number". That pins the actual error text, not just the prefix, so it would fail if the buffer went back to being a copy. A similar test for the IRIG demo would be worth adding if its harness entry accepts a device number the same way.